When source table columns are bulk-copied to the server, a source column gets mapped whenever any server column name merely contains it as a substring. A source column "Id" can therefore be mapped because the server has "SiteId", which is a false match. A column should be mapped only when the server has a column with exactly the same name. Otherwise data can go wrong or the copy can fail.

The mapping loop walks every DataColumn in ds.Tables[0] and scans the server column names in dsColmsn.Tables[0]. Today it uses dr1[0].ToString().Contains(dc.ColumnName). That is true whenever the source name appears anywhere inside a server name, so short names like "Id" or "Name" get matched against longer, unrelated server columns. The mapping itself pairs dc.ColumnName with dc.ColumnName. So when the only hit is a longer server column, the mapping points at a destination column that probably does not exist under that exact name. The column is also added to RemoveColumns as if it had been handled.

I'll replace the substring test with plain string equality in both branches, the Account-specific one that skips ContName and the general one. I'll also fix the comment above the loop to match. The break still keeps each source column mapped at most once. Equality is case-sensitive, so a source name that differs only in case will still not map, as with the ordinal Contains test. That needs a look against how the server reports column names. A test should check that "Id" is not mapped when the server only has "SiteId", that exact names still map, and that unmapped columns are left out of RemoveColumns.